Unqualified `Math.Min` calls in the report, document and menu caption truncation code across the PowerPanels, PowerWindow and PowerSQLEditor partial classes are probably resolving to something other than System.Math. The code should compile and shorten long names the same way as today.

In PowerPanels, the report text is set to the first 35 characters of `MyReport.Name` or `MySolutionFile.Name` plus "..." when the name is longer than 35. Otherwise the whole name is used. The `Math.Min` call is written unqualified. Probably another `Math` in scope, such as a project namespace or an imported type, takes precedence over System.Math in these partial classes. That would make the call ambiguous or bind it to the wrong member.

I'll fully qualify each call as `System.Math.Min`. I prefer that to an import alias, which would hide the intent and could clash elsewhere. I also won't drop `Min`, even though the length guard already makes it redundant, because that keeps the edit to name resolution only. The same pattern appears in PowerWindow, PowerSQLEditor and other PowerPanels sites, with limits of 35 or 20, so all of them need the same edit.

A test should pin down that a 40-character name shows as 38 characters and that a name of exactly 35 is shown whole.